On some systems the Submit (عـرض) and Close (خـروج) buttons on this small NIN-selection dialog, and on its sibling dialog, are too short for their Arabic captions. The text looks cramped or clipped at the current button height. The buttons should be tall enough to show their labels in full. The form should grow to match, so they do not sit against the bottom edge.

The designer code sets btnSubmit and btnClose to 75 by 23 at a Y of 125, inside a client area of 330 by 160. That leaves the buttons ending at 148, with only a small margin below. At 23 pixels the Arabic glyphs probably crowd or clip, depending on the font the platform substitutes. So I'm making both buttons 30 high and keeping their width and location unchanged. I'm raising ClientSize to 330 by 167 so the bottom margin under the buttons stays what it is now. Moving the buttons up instead would risk overlapping the controls above them, whose positions I'd still need to check. Growing the form is the smaller disturbance.

The sibling dialog shares the same layout: same positions, sizes and 330 by 160 client area. It gets identical values so the two look alike. There is no logic here. A check is visual: both captions render in full, and the Close button still acts as CancelButton. The same batch also changes the favourites path to use the platform directory separator and moves the test cleanup, but that has nothing to do with this form.